The data-access helpers shared by the cadastro classes are now reached under their BD-prefixed names. The server class still calls the old single-value lookup in CarregaHabilitado, so it is out of step with the rest. It should use the same helper family as the other cadastro classes.

CarregaHabilitado in o77CadServidor runs one scalar query against EML_SERVIDOR. The query picks the lowest esvCodigo where esvHabilitado is 0 or NULL, limited to one row. If that comes back as something other than Nothing, the method returns a new o77CadServidor on mCnx. Otherwise it returns Nothing. The call goes through fValor. Other classes, o77CadPessoa, o77CadCracha and o77CadFabricante, are moving their fValor, fAbre and sExecuta calls to fBDValor, fBDAbre and sBDExecuta. This class needs the same treatment, or it will keep depending on the old name.

I only rename the call. The SQL, the connection argument and the IsNot Nothing test stay as they are, so behaviour should not change, provided fBDValor also returns Nothing when there is no row. That still needs a check in the helper module. I should also search the project for any leftover fValor, fAbre or sExecuta calls. A test should pin down both cases: a table with a matching row yields an object, and an empty match yields Nothing.